When a request arrives with no session cookie, or with an unknown one, the service should answer with an Unauthorized fault. That already works on Mono. On .NET Framework the client gets a wrapped invocation error instead of a clean Unauthorized response, so the check needs to produce Unauthorized on both runtimes.

Right now the session check reads the ssid from the cookie header and looks it up in `sessions` under a lock. If there is no match it always throws a TargetInvocationException that wraps an Exception whose message is HttpStatusCode.Unauthorized. The existing comment explains the wrapping. Mono's dispatcher only lets ErrorHandlerToJson.ProvideFault build a fault from an exception arriving inside a TargetInvocationException. .NET Framework, however, passes the error handler exactly what the invoker throws. There the handler probably sees the wrapper itself, not the Unauthorized exception inside it.

I'll build the inner Unauthorized exception once. I'll wrap it only when the runtime is Mono, detected by Type.GetType("Mono.Runtime") being non-null, and throw it bare otherwise. A simpler option would be to have the handler unwrap TargetInvocationException, but that means changing another file. Keeping the fix local and noting the .NET behaviour in the comment is cheaper. A test should check that a missing cookie and an unknown ssid both produce Unauthorized under .NET, and that a valid session still sets ssidIn and calls DB.GenContext.